Drawing a scatter plot currently hands the routine its own copy of the whole scatter plot description on every call. Drawing should work directly on the caller's plot description, as the other chart drawing routines are being made to, to avoid repeated copying during rendering.

DrawScatterPlot takes ScatterType, a ChartModel.ScatterPlotType, ByVal. That type is probably a large structure holding axes, legend, extra symbols and point data (PD.N). So every call copies the whole value, and the helpers that DrawScatterPlot probably passes it on to copy it again. The related routines, namely DrawRegressionLine, DrawLegend, DrawExtraSymbols, RenderScatterPlot and the GSPlotType renderers, are all moving to ByRef for the same reason. Changing only the parameter mode keeps every call site source-compatible, which makes it preferable to restructuring the type into a class.

The catch with ByRef is that any assignment to ScatterType inside the routine now reaches the caller's variable. I still need to check whether DrawScatterPlot or anything it calls writes into the structure, for example sorted data or computed extents, and whether callers rely on their copy staying untouched. A test should render the same plot twice and confirm that the output and the caller's ScatterType fields are unchanged after each call.